When the settings dialog opens, the image-load radio buttons often do not show the saved preference. The user sees a wrong or empty choice and may save it back by mistake. Each saved image-load preference should be shown as the checked option.

The code that loads settings maps `m_Preferences.imageLoad` onto the radio buttons by calling `Select()` on them. For a WinForms RadioButton, `Select()` activates or focuses the control. It is not a reliable way to set its checked state, particularly while the dialog is being set up and is probably not yet visible. So the saved value is lost, and for the "load current if" cases neither the outer button nor its sub-option ends up checked. The fix is to set `Checked = true` on the matching buttons, which states the intent directly and does not depend on focus. I am not going to simulate clicks or add a separate selection helper.

For the two combined cases, I set the outer `LoadCurrIfRB` first and then the inner `IfInOverlapRB` or `IfInLRRB`, and I keep the ordering comment. The inner pair probably sits in its own container, so checking it does not clear the outer choice. I still need to confirm that grouping in the designer. If a value matches no case, nothing is checked, as before. A test should open the dialog for each of the four enum values and assert which buttons are checked.